The ConnectionTypes enum on AEMF_EventTemplate carries a pile of alias names such as NoConnection, Web and cNTNew that all resolve to None or SelfReflective. They suggest connection behaviours that do not exist and mislead readers. Callers should say plainly what they mean, and the misleading names should go.

Today this export event sets ConnectionType to NoConnection. In AlfaCore.Events, NoConnection is only an alias equal to None. The enum has several more aliases. DefaultConnection is also None. Internal is SelfReflective. UserLoggedOn, Web, cNTNew, download, NonQueued, ObjectServer and Database are all None as well, and the enum comment itself says no meaning can be read from them. A reader of this handler could take NoConnection for a distinct mode, but it is just None.

I am removing the aliases from the enum so that only None, SelfReflective and Query remain. Keeping them as obsolete members would keep the confusion alive. Once they are gone, every caller has to be rewritten. Here NoConnection becomes None. The same goes for the other export and import templates that use the None-valued names, and the one Internal caller becomes SelfReflective. The numeric values are unchanged, so stored or registered events should behave as before. I should still check for any string or serialized use of the old names. The test that matters is that the build succeeds and that ConnectionType here still holds value 0.